In automatic SNP threshold mode, with both X and Y Ct thresholds at zero, the value written back and the value used to judge calls can differ. This happens when the run's cycle count exceeds the largest PCR stage. As a result, the current run and later fixed-mode runs classify the same data differently. Both should use the same threshold.

When XCtThreshold and YCtThreshold are both zero, the auto branch for longer runs writes max_stagecycle - 3 back into SnpSetting. But it sets analyAxisX and analyAxisY from exper.RuntimeInfo.CycleCount - 3. If the run counts more cycles than the largest PCR stage, the two sources disagree. For example, a 40-cycle PCR stage in a 45-cycle run stores 37 but judges this run at 42. The next run reads 37 in fixed mode and can call samples differently. I take the largest PCR stage as authoritative, because it is the value already persisted. The comment is also updated to say so. The short-run branch that yields 32 needs a look to check whether its condition also relies on CycleCount. The test should set CycleCount to 45 on a 40-cycle stage plate. It should then assert that both thresholds are 37 and that a missing Ct still falls past its threshold.